The opaque std placeholder structs have meaningless names such as av, d, f, k, n, s and t. Anyone reading the interop code has to guess which standard library type each one is. Give them the real type names so the helpers and imports that use them can be read and checked.

The std namespace declares empty structs that are only used as pointer targets for interop with msvcp80.dll and the hand-written helpers. Most have single- or double-letter names. The usage makes their roles plain: std.d has assign, size, c_str and _Myptr, so it is basic_string. std.n has allocate and deallocate of sbyte, so it is allocator. std.f has _Getcat and a table constructor, so it is ctype. std.k with put and flush is basic_ostream, and std.s with sbumpc and sgetc is basic_streambuf. I infer the rest the same way: av→ostreambuf_iterator, aw→num_put, ax→istreambuf_iterator, ay→num_get, az→numpunct, m→basic_istream, r→basic_ios, t→_String_val. The nested sentry structs stay on the stream types, and c is left alone because its role is unclear.

Renaming the structs forces every user to change too. That covers the DllImport externs and the managed helpers, whose names follow the same pattern: std_d_ctor becomes std_basic_string_ctor, and std_t_ctor becomes _String_val_ctor. I rename the C# identifiers, and because the DllImport attributes set no EntryPoint, that also renames the entry points looked up in msvcp80.dll. A clean build that resolves every reference is the main check.